The "no time filter" choice is named as if it meant "nothing", but picking it actually shows every call record. The option should be presented and treated as "show all", with the text "- All -", and it should stay the default.

Today `_timeFilter` starts as `TimeFilterOptions.None`, and `FilterTime` returns the unfiltered collection (`_oldCDRData ?? CDRData`) whenever the filter equals `None`. So the member already behaves as "all records" and only its name is misleading. The plan is to rename the enum member to `All`, with the description "- All -", and update this file to match. The field default becomes `All`, and the early return in `FilterTime` compares against `All`. Keeping `None` and changing only its description would leave code that reads as "no records" while meaning the opposite.

Every other use of `None` needs a look: combo box bindings, any saved setting that stores the enum by name, and probably other filter branches. A test should pin `TimeFilterOptions.All.GetDescription()` to "- All -". Ideally it should also check that `FilterTime` with `All` returns the data unchanged.